When NH30 is asked to print with 印刷等, its output condition dialog does not know which condition it is editing. So choosing PDFファイル and pressing OK does not write the screen's rows to the file. Printing from the output dialog should produce the PDF with the account, 補助 and 中科目 rows as shown.

The tool's output routine gets a dialog, stops if it is null, and sets OutputCondition.OutputMethodType to the chosen method. It then shows the dialog modally and carries on only when the result is OK. Nothing ever tells the dialog which condition object it is editing. An accounting dialog derived from AccOutputConditionDialogBase probably reads and writes through its BindingEntity, so its choices never reach this.OutputCondition. That would explain why the PDF path fails.

My fix is to check whether the dialog is an AccOutputConditionDialogBase and, if so, set its BindingEntity to this.OutputCondition before the method type is assigned and before ShowDialog. I use a soft cast rather than widening the parameter type, so generic output dialogs keep working untouched. This needs a using for TORMETO.Acc.UIParts.Dialogs. A test should drive NH30 through 印刷等 → PDFファイル → OK and check the written rows. It should also check that キャンセル and プレビュー leave the form open.